The confirmation dialog misbehaves in several related ways. Yes and No report the same answer index, so callers cannot tell a refusal from an acceptance. If an answer callback opens a follow-up dialog, that new dialog is hidden straight away and can be marked as not visible a frame later while it is still shown. The back button's "second option" behaviour from a template-based dialog also carries over to later plain dialogs. Answers must be distinguishable and chained dialogs must work reliably.

The answer constants declare No as 0, the same as Yes, even though the doc comment says indexes are button positions: 0 for the first button and 1 for the second. No has to be 1. Any caller that compares against DialogAnswer-style constants is probably broken today, so after fixing it I want to check call sites that may have worked around the wrong value.

The bigger problem is ordering in TriggerAnswer. It invokes m_callback and then calls Hide. When the callback opens another dialog, CallDialog replaces m_callback and sets the animator's Show to true. Hide then immediately sets Show back to false, and its next-frame lambda clears IsVisible. I will read m_callback into a local, call Hide first, and then invoke the local copy. That way a dialog opened from the callback is the last state applied. Hide still clears IsVisible one frame later, and that deferred step can still run after a new dialog opens in the same frame. So the lambda clears IsVisible only if the animator's Show is still false. I keep the one-frame delay so the same back key press is not also handled by AndroidBackButtonComponent.

The back-button flag is only ever set in the template path and never cleared, so a plain CallDialog inherits whatever the last template left behind. I will reset it to false inside CallDialog. The template path must then assign it after calling CallDialog, otherwise the reset would overwrite it. Tests should check three things: No differs from Yes; a dialog opened from an answer callback stays shown and still has IsVisible set on the next frame; and a plain dialog shown after a template that sets the flag does not map back to the second option.